The wave test near the bubbling lava only checks one fixed cell, row 510 of columns 500 and 501. Waves there can start on any screen row, just as shore waves do, so the check fails by chance. It should accept a wave on any visible row, as the shore check already does.

The test sets groundMap at column 501 to GT_BUBBLING_LAVA over a range of z, then waits for two kinds of wave. For the shore wave it uses an inline lambda. That lambda loops z from 480 up to but not including 520 and passes if waveMap at column 477 or 476 is nonzero on any of those rows. The lava check only looks at waveMap[500, 510] plus waveMap[501, 510]. If the wave starts on another row, that one cell may never light up within the 10000-step limit. The test then fails for no real reason.

I'll move the row scan into a local function that takes a column x and checks x and x + 1 over the same 480 to 520 rows. Both asserts then call it, with 476 and 500. That avoids a copied loop, and the two checks cannot drift apart. It is better than just copying the loop with new column numbers. Column 476 plus 1 covers the same pair as before, so the shore check stays the same. Only this test changes.